The POS screen's subtotal comes out wrong whenever item amounts have a fractional part. When quantities change or the item list reloads, the running total of the grid rows loses the cents. That skews the subtotal, and any total and change due computed from it. The same problem appears in the other handlers that rebuild the subtotal from ItemGridView. The wanted outcome is that the subtotal equals the exact sum of the line amounts, including cents. Whole-number amounts should sum as they do now. This matters because the figures are what the customer is charged.

Each of these POS handlers works the same way. It reloads ItemGridView, hides a few columns, refreshes the grid, then declares a local accumulator tot. It walks the grid rows and adds each row's amount into tot, rebuilding the subtotal from scratch on every press instead of adding to the old value. The trouble is that tot is declared As Integer. The cell value is probably added late-bound and then converted back to Integer. That conversion rounds to a whole number, so an amount like 2.50 ends up as a whole number, and across several rows the errors add up. The subtotal shown is therefore off whenever prices or quantity times price are not whole.

The fix is to declare the accumulator as Decimal in every one of these branches. I could use Double, but binary floating point cannot represent many cent values exactly. A sum like 0.10 plus 0.20 can then show a long trailing fraction when ToString puts it in the textbox. Decimal keeps base-ten cents exact, which suits money. I don't want to round or cast each cell in the loop instead. That would spread conversion logic across ten nearly identical blocks and still leave an integer total.

The same Integer accumulator pattern exists elsewhere, and fixing only this file would leave those screens inconsistent. That includes the other POS handlers that sum Cells(3) into total or TotalItem, HoldItems rebuilding POS.txtSubTotal, the total in ClosedCheck, and the bath balances and withdrawal amount in TransferDetails. All of them should move to Decimal together. Some edge cases stay as they are. With an empty grid the loop never runs, so the accumulator stays zero. Empty or DBNull cells are not handled by this change. The displayed text may look slightly different, because a Decimal's ToString keeps the scale of the summed values, so whole amounts may now show a trailing ".00" depending on the data. I should still check whatever parses txtSubTotal later to confirm it accepts that.

A test should fill the grid with fractional amounts, for example 2.50 and 1.25. After each kind of button press it should assert that the subtotal reads 3.75 and not a rounded whole number. It should also check that whole-number amounts still sum to the same value as before. Another case should check that repeated presses rebuild the total rather than adding to the old one. Finally, an amount like 0.10 plus 0.20 should display exactly 0.30 with no floating-point noise.